The UI manager for the sniper mode works, but many of its local names are misleading or cryptic, and this slows down anyone reading it. The mission timer formatting uses "minus" for minutes and "timeH" for whole seconds. Fade tweens are called "alpham". The story-type method takes a misspelled "enmyType". The grenade code uses "_d", "_flagment" and "_flag" for the game settings, the equipped grenade id and an equip slot. There is also an unused local and some redundant parentheses. Please make the names say what they hold. Nothing the player sees or the game saves may change.

This is a readability pass over `SnipUIManager`, and the whole constraint is that runtime behaviour stays identical. The code works today. The problem is that the names hide intent. In the timer formatting, the float time is truncated into `timeH`. The minute string is called `minus`, which reads like a sign, and the remainder is `sec0`. The new-zombie panel fades in and out through a local called `alpham`, in two places. The grenade purchase path calls the `GameSetting` instance `_d`. The grenade button setup stores the equipped grenade's item id as `_flagment`, and the slot loop calls each `PlayerConfiguration.EquipSlot` `_flag`. None of these names describes its value.

I'll rename each local to what it holds. `wholeSeconds` makes it plain that fractions have already been cut, which fits the existing comment about 125.7 seconds giving "2:05". `minutes` and `seconds` follow from that. I keep `sec` as the padded string, since it is already distinct from the integer. The fade tweens become `alphaTween`, `_d` becomes `_gameSetting`, `_flagment` becomes `_grenadeId`, and `_flag` becomes `_equipSlot`. I'm keeping the leading-underscore style those methods already use and not restyling the whole file, so the change stays a rename and is easy to review. The `_s` and `_shopItem` locals are readable enough in context, so I leave them alone.

The one rename that needs care is the `setStoryType` parameter `enmyType` → `enemyType`, because the class already has a field `enemyType`. Once the parameter takes that name it shadows the field inside the method. The `Soldier` check should read the argument, and after the rename the bare name does resolve to the parameter, so that is still correct. The final store already writes `this.enemyType = ...`, so it keeps targeting the field, now with the parameter on the right-hand side. I'll reread that method after editing so that no bare `enemyType` meant for the field is left behind. Renaming a parameter only affects callers that pass it as a named argument, so I should search the project for `enmyType:` usages. Positional calls are unaffected.

Two small cleanups go with this. In the ammo setup, the result of `AddComponent<TweenAlphaGroup>()` goes into a local that is never read. I'll drop the assignment but keep the call, since adding the component is the point. The `(t.gameObject).name` form in both pause-UI instantiation paths loses its redundant parentheses. One of those lines is tab-indented while the rest of the block uses spaces. I'll leave the whitespace as it is to keep the change minimal.

I'm deliberately not touching logic while I'm in here. That includes the null handling around `_shopItem` in the grenade purchase and the order of charging and saving. Mixing fixes into a rename makes both harder to verify. If that code needs a behaviour change, it belongs in its own piece of work.

For verification, the project just has to compile cleanly, since a missed occurrence of an old name shows up as an unresolved identifier. A quick check should confirm that the timer label still reads "2:05" for 125.7 seconds and pads single-digit seconds with a zero. It should also confirm that `setStoryType` with a `Soldier` enemy type still sets the "xueliang" sprite and stores the type in the field. Buying and throwing each grenade kind should still debit resources and update the count label as before.